The box-filter and Gaussian bitmap source code in the imaging library is hard to read. Its locals carry meaningless names such as num, num2, num3, val, ippImage, ippImage2 and int32Rect. When someone reviews the border handling or the format dispatch, they have to keep track of which integer holds the box size, which holds the border, and which image is the input and which is the output. The locals should get names that say what they hold. Behaviour, the border arithmetic, the dispatch on formats and the output pixels must not change at all.

The pixel-copy routine rounds _maskSize up to get the box size and halves it for the border. It reads the source tile with that border into one IppImage and allocates a second image of the same shape for the output. It filters over the bounds inflated by BorderInMem with replicated edges and copies only the bounds into the caller's buffer. The dispatch depends on bytes per channel (1, 4, 2) and channel count (1, 3, 4, except that 4-byte data has only the 1- and 4-channel cases). All of this happens through locals named val, num, num2, num3, ippImage, ippImage2 and int32Rect. The Gaussian setup earlier in the file has the same problem: its radius is called num.

The comments already explain the intent, for example "Size 4.2 gives a box of 5 and a border of 2" and "sigma 1.5 gives radius 5". The names work against those comments. A reader has to trace assignments to see that val is the box size and num is the border, or that num2 is bytes per channel and num3 is channel count. Since num2 and num3 read almost alike in the nested ifs, it is easy to mix them up during a review.

I'll rename only the locals. The Gaussian radius becomes radius. In the pixel routine the names become boxSize, border, sourceImage, filteredImage, filterRect, bytesPerChannel and channelCount. I'm not restructuring the dispatch into a table or helper, even though the repetition invites it. The native calls differ in type (byte, ushort, float arrays, scalar zeros) and in the overload they hit, so a refactor would risk changing behaviour in a change meant to be cosmetic. Adding using blocks in place of the explicit Dispose calls is also tempting, but it would change the disposal path if IPP throws, so I'm leaving the disposal as it is. The untouched combinations, which leave the buffer unwritten, stay exactly as they are. The comment says as much, and this is not the place to change it.

Edge cases to watch while renaming: the order of arguments to each FilterBoxBorder and Copy call must stay the same. In particular, filterRect is used for filtering and bounds for copying, and mixing them would corrupt output silently. Int32Size mask must still be built from boxSize twice, and the IppImage constructor must still receive border. The "1" string argument to the output image constructor stays as it is. I don't know its meaning, so I won't guess a name for it.

Sibling bitmap sources need the same treatment for consistency. SmoothColorBitmap gets border, lowPass, blurredLowPass and outputRect. The fast global smoother source gets channelCount, bytesPerChannel and guide. The adaptive-manifold source gets border and filteredImage. Other files probably follow the same pattern and still need a look. Nothing public changes, so callers are unaffected.

Because this is a pure rename, a test should pin the output bytes rather than new behaviour. For a fixed source and a non-integer mask size such as 4.2, it should check that the box filter produces identical buffers for 8-bit C1/C3/C4, 16-bit C1/C3/C4 and 32f C1/C4 before and after the change. It should also confirm that the pixels at the tile edge reflect real neighbours from the source border. For the Gaussian setup, a check that sigma 1.5 still yields 11 weights covers the radius rename.